When a script is built through the constructor that takes a predefined marking, its script-lifetime value is never kept, so it is lost. A key press can also crash the script when no shortcut key has been configured. Both should just work.

The constructor that takes Graficos, Marcacao and VidaScript stores the graphics and the marking, then sets _MarcacaoPreDefinida. It never assigns the VidaScript argument to _VidaScript. Any code that later reads _VidaScript on an object built this way gets the default value, not what the caller passed. The fix is to assign the field next to the other two, the same way the rest of the constructor copies its arguments.

In TeclaPressionada, the shortcut check reads _Tecla.Alt, Control, Shift and Tecla with no guard. When _Tecla was never set, which is probably the case for a predefined-marking script, any key press throws a null reference. I put a null check on _Tecla at the front of the condition. Because of short-circuit evaluation, a missing shortcut then just means the new-marking branch is skipped. That seems better than creating a default _Tecla, which could trigger markings nobody configured. A test should build the script with the predefined marking, check that the VidaScript value is kept, and send a key press with no shortcut set to confirm nothing throws.